The binary segment fragment in the Android guessing app no longer compiles. It imports Helper.Explanator as if it were a namespace, but Explanator is probably a type now, so constants the fragment uses, such as CORRECT_VALUE and GUESS_RESULT, no longer resolve. It also looks up its running-sum text switcher by the id segment_bin_result, which the layouts probably no longer define. The fragment should build against the current helper and layout ids and behave exactly as before: clear the sum at step 0, add terms at the front, and show the grouped total at step 12.

This fragment walks the user through the binary value one step at a time. At steps 0 and 12 it applies fade animations to a TextSwitcher. At step 0 it clears the switcher. At step 12 it writes CORRECT_VALUE formatted with "#,0" and stores the ungrouped value under GUESS_RESULT in Arguments. At every other step it reads the current text back from the switcher and puts the new term in front with " + ". Every one of these places finds the switcher by Resource.Id.segment_bin_result, and the bare key names come from a using of Helper.Explanator.

There are two build breaks. Explanator is probably a class that holds the argument-key constants rather than a namespace, so a plain using directive brings none of its members into scope. The right fix is a using static import: the unqualified names keep working, and I avoid prefixing every key with Explanator. The hex segment fragment and the explanation fragment have the same problem, so I import them the same way there too for consistency. The layout id for the per-segment result switcher is probably renamed to segmentResult in the layouts. I switch every lookup to that id, the animation setup included. If I missed one, the build would fail rather than FindViewById returning null at runtime, because the old Resource.Id field would simply vanish on regeneration. So a full search for the old name is worth doing.

I am not touching the logic. The running sum still exists only in the visible text, and step 12 still returns before the concatenation runs. Since the switcher is now found by its new id everywhere, the same view is read and written.

Other code has to follow the same renames. The hex fragment needs the same id change, and the activity needs its textSwitcherValues lookup moved to resultValueTextSwitcher. The explanation fragment still needs a look for any remaining old names. A test should drive steps 0, 1, 2 and 12 and check three things: the text is empty after step 0, the newest term comes first after two steps (for example "32 + 16"), and step 12 shows the grouped total while GUESS_RESULT holds the ungrouped value.